Deleting a single cheque from a bank operation removes every cheque linked to that operation, not just the one requested. Delete should remove only the specific operation–cheque pair, so that other cheques attached to the same operation survive.

Right now `Delete` on `banco_operacion_cheque` runs a DELETE whose WHERE filters only on `banco_operacion_id`. It already adds a `?cheque_id` parameter bound to `Me.cheque_id`, but the statement never uses it. So calling Delete on one instance wipes all cheque rows of that operation, and the summary comment documents this as if it were intended. The fix is to add `AND cheque_id=?cheque_id` to the filter and rewrite the summary to say it removes this pair. The transaction and commit handling stays as it is. The same pattern shows up in the tarjeta link classes, where only part of the composite key is used, so those get the same treatment.

Callers that probably relied on Delete to clear every cheque of an operation need a look. They may now leave rows behind and would need a loop or a separate bulk delete. A test should put two cheques on one operation, delete one of them, and check that the other row still exists.